The item-number master class has a table-loading method with an empty body. Anything that asks it to fill a lookup table of a company's item numbers gets nothing back, with no error raised, logged or reported. Screens that need each maker's item numbers for the current company therefore cannot show or check them. The method should load the company's item numbers into the caller's table, keyed by maker and item number, and tell the caller whether the load succeeded.

At present `mclsHINBAN.fncSQL_DataTable_Index_Get` is an empty Sub that takes a DataTable and does nothing with it. The class already holds an Oracle connection (`mcnnMate`), the company number `mintKAISYA` and a `clsCommDB` object, so the parts needed for a real query are in place. The sibling master classes for stores, makers, suppliers and staff get the same treatment. I want them all shaped alike: a Function returning Boolean that runs a parameterised SELECT for the company, clears the caller's table and fills it from a data reader. Returning Boolean lets callers tell a failed query apart from an empty result. An exception is passed to `psbログ出力ERR` with the class name and the SQL, and then False is returned.

For HINBAN the select list is MAKER, HINBAN, ordered by both, since that pair is the key. I copy columns by the caller's column names. That does tie the caller to column names the SELECT returns: any extra column the caller adds will throw once a row is read, and the method will return False. The doc comment says every added column is filled from the HINBAN column of the same name, but since only MAKER and HINBAN are selected, that only holds for those two. Callers probably need a check. A test should confirm that the table is cleared on each call, that rows come back for the right KAISYA in MAKER, HINBAN order, and that a bad connection gives False and a log entry.